In the method that sizes the font from TextBoxHeight, the local that holds the Font is named fDefined. Here the "f" prefix is also used for float locals such as fTextBoxHeight, fEmHeight and fLineSpacing, so fDefined reads like one more float. I want the Font variable to have a name that says it is a font, and the method's behaviour should not change at all.

The method copies OriginalFont's family, size and style into a new pixel-unit Font. It clamps TextBoxHeight to at least 8 and reads the em height and line spacing of the family for that style. From these it works out fontSize as ((height − 7) × emHeight) / lineSpacing, builds a second Font at that size and returns it. Three of the float locals use an "f" prefix, and the Font local is named fDefined, which also starts with "f". Someone reading the arithmetic could easily take it for a float. That is the whole problem: the name is misleading, and nothing is wrong with the logic.

I'll rename it fontDefined. That fits the existing fontSize local and keeps the float prefix convention for the floats. I'm not going to rename the float locals or restructure the method, because that would make the change bigger than the readability fix needs. Every use of the variable has to be renamed together: the declaration, the GetEmHeight and GetLineSpacing calls, the reassignment and the return. The variable is local, so nothing outside the method needs to change. The result should be identical, so any test only needs to show that the returned font size for a given height is the same as before.